The baseball mini-game borrows its timings and its opening camera angle from unrelated match-wide constants whose names mean something else. These include the general telop display time, a CPU stamina-change value and a "game seconds rate". Today the numbers happen to come out right. But if anyone retunes those shared constants for the match or telop code, the baseball run timing, the hit and home-run waits, the tap-skip pause and the intro camera tilt would all change with them. The baseball values should be stated on their own, so that each one reads as what it is and stays independent.

In the baseball section of GameManagerScript, several values come from constants meant for other things. RunEndTime takes MTC_START_MUI_DISP_TIME. The intro camera's startRot pitch uses MTC_GAME_SEC_RATE and eases to 15 degrees over 3 seconds. The tap-skip pause before the play-ball telop waits MTC_CPU_CHG_STMN, while a full sweep waits 0.8 seconds. After a hit, a home run waits MTC_CPU_CHG_STMN before switching to IN_GAME_PHASE.RUNNING, and other scoring hits wait MTC_START_MUI_DISP_TIME. An out goes straight on after its telop. The comments even name the constants as if they were durations, which hides the real numbers. The cause is plain coincidence of value: none of these baseball values has anything to do with stamina or game-second rates.

I'll write the intended numbers directly. That means 1.5 for RunEndTime and the non-HR hit wait, 45 degrees for the opening pitch, and 0.3 for both the tap-skip pause and the home-run wait. These are probably exactly what the constants hold now, so behaviour should not change, but I still need to confirm each constant's current value before swapping. I could add a new named constant for each use instead. However, this class already keeps local tuning values as plain readonly fields, such as TapEnableTime and MOVE_SPEED_RUN. RunEndTime is already such a field, so giving it a literal fits the existing style. The waits in the coroutine and in the PlayWaitTime calls are one-off values, so a literal with a comment that states the seconds is clearer.

Other places need the same cleanup. The training anchor rotation also uses MTC_GAME_SEC_RATE, a defender's turn uses MTC_FOUL_MODELUI_TIME0, and the gallery model's start x uses MTC_CPU_CHG_WAIT. The ModelUI display-time table uses MTC_START_MUI_DISP_TIME for many telop types, and TryAgain uses MTC_START_KICKOFF_MUI_DISP_TIME. KickOff itself should keep its own constant, because that use matches the name. The shared constants should stay defined, since other code probably still reads them.

A test should check that the behaviour is unchanged. The intro camera should start at pitch 45 and end at 15. A tap-skip should wait 0.3 seconds before the play-ball telop, and a full sweep 0.8. A home run should wait 0.3 seconds before RUNNING and a scoring hit 1.5 seconds, and RunEndTime should be 1.5. The test should also check that changing the match constants no longer moves any of these values.